Two version-history checks on documents report the wrong things. The end-date uniqueness check (error 449) flags almost every version once two versions have any end date, even when all the dates differ, and it also flags entries with no end date. It should only report a version whose end date repeats one already seen. The lifecycle check (error 448) never looks at the final version in the list, and it rejects a first version whose end falls before the object's end. It should check every version and accept an end that is not after the object's end.

The 449 check keeps a counter, ilosc, that is declared once before the loop and never reset. Every version with a non-null KoniecWersjiObiektu increments it. The test `ilosc > 1` runs for every entry, not only entries that incremented it. So once a second dated version appears, that entry and every later one are reported, whatever their dates. With dates at indexes 0, 1 and 3, indexes 1, 2 and 3 get errors. The error message then reads wersja.CyklZycia.KoniecWersjiObiektu, which probably fails outright when an undated entry with no CyklZycia is reached. The rule is meant to catch duplicated end dates, not to count dated versions.

I will reset ilosc for each entry. For an entry with an end date, I count the earlier entries whose CyklZycia is non-null and has the same KoniecWersjiObiektu, and report when that count is above zero. Only the later duplicate is flagged, so equal dates at 0 and 3 give one error, at index 3. Entries without an end date keep ilosc at 0 and are never reported, which also keeps the message from touching a null lifecycle. I considered sorting or collecting seen dates into a set. The nested scan over earlier entries is quadratic, but version lists are short. It also keeps the shape of the current loop and keeps the "count" meaning of ilosc.

The 448 block treats wersje[0] specially, and its variable is named ostatnia. The comment calls entry 0 the last version, yet everything else reads it as the first. I will describe it as the first version. The variable name stays, and it is only unclear why it was chosen. When KoniecObiekt is set, the code currently demands KoniecWersjiObiektu equal to KoniecObiekt. For a first version of an object that is still evolving, its end can legitimately be earlier. The real constraint is that a version cannot outlive the object, so the test becomes KoniecWersjiObiektu > KoniecObiekt. The other two conditions stay as they are: StartObiekt must equal the version start, and the start must be strictly before the end.

The loop over the remaining versions runs from 1 to wersje.Count - 1 exclusive. It skips the final index, and with exactly two versions it never runs at all. Nothing else checks that last version, so I will run the loop to wersje.Count. The two-version case is then covered too. I still need to confirm that the loop body's conditions make sense for a final version, which may still lack an end date.

Other things to check: the test assumes wersje holds the versions of one document. The new test builds D1 with end dates at days 1, 2 and 3, and D2 with two versions both ending at day 2. Only one error is expected, so the dates of D1's second version and D2's versions must not be compared. The grouping happens elsewhere, and I should confirm it is per identifier. Equality on the end dates probably compares nullable date values, and that is fine here since both sides are known to be non-null.

The test should pin down that distinct end dates produce nothing. It should also check that a repeated date produces exactly one 449 error, attached to one of the two duplicate versions. It should not fix which one, since the ordering of wersje is not guaranteed by the test. A follow-up test for 448 would cover a final version that is now checked, and a first version ending before KoniecObiekt passing.